A language picked with the L key or the debug language button is not kept: after a restart the game probably falls back to the device language. A manual choice should survive a restart, while a language taken from the device should not count as a player choice. Separately, choosing a quality setting should actually change the engine's quality level.

Today, GameControllerBase handles the L key in its update loop and the language button in the debug GUI the same way: each sets Language to GameTextUtils.GetNextLanguage() and nothing more. The player data has no record that the player chose a language. On launch, the game therefore has no way to prefer the stored choice over the device language. I will set dataManager.Data.hasLanguageChanged = true in both handlers. I still need to check that launch honours that flag and that the language and flag are actually written to storage, since both handlers only change Data. The quality path also needs a QualityData.SetQuality that calls QualitySettings.SetQualityLevel with the chosen quality's value.

The tests should pin down three things. First, the Korean launch that comes from the device language leaves hasLanguageChanged false. Second, after pressing L twelve times the game lands on ChineseTraditional and is still on ChineseTraditional after Application.Quit() and Launch(). Third, picking "Best", which sets the quality to Low, logs "[QualitySettings] SetQualityLevel 0".